Rank badges that use different render orders interfere with each other. All badges share one static material, and each badge sets that material's render queue from its own order. The last badge to build the material decides the sorting for every badge. Each render order should keep its own queue.

Right now RankBadge keeps a single static `material`. In `Ready()` it builds that material from the FxBadge shader only when it is null or its mainTexture no longer matches Atlas. At build time it sets `renderQueue` to `FxGlobals.Queue(renderOrder)` from whichever instance happens to do the building. Every other instance then assigns that same material as its sharedMaterial, whatever its own `renderOrder` is. So only one queue value is ever in effect, and badges meant to draw at a different order get sorted wrong.

I'll replace the single static with a static dictionary of materials keyed by `renderOrder`. Badges with the same order still share one material, so batching within an order is kept, and each order gets its own correct queue. I prefer this to giving every instance its own material, which would multiply materials and break batching, and to rewriting renderQueue on each call, which would just move the fight around. When Atlas changes, the texture check still rebuilds the material, now one entry per order. The old material is simply overwritten in the dictionary. I still need to check whether anything destroys it, because it may leak the same way it did before.

A test should create two badges with different render orders and check that their sharedMaterials are different and that their queues match `FxGlobals.Queue` for each order. It should also check that two badges with the same order share a single material.